When a sale or a complementary document is sent to the SAT, the "processing" state is released from a `finally` block, so it is not obvious from reading the code that each way out of the method frees it. Those ways out are a rejected sale that returns early, an unexpected exception, and a normal success. Maintainers want every exit path in the sale and complementary emission routines to release the processing state in plain sight. Exceptions must still reach the caller unchanged, and results must stay the same. The short status-query block can be written more compactly.

Both emission routines start the same way: they call `StatusSat.IniciarProcessamento()` and open a `try`. Inside it they call `sat.EnviarDadosVenda`. If `ValidarSucesso()` fails, they log, fill `retorno` with code 40 and return early. Otherwise they copy the authorization data onto the sale or complementary object, save the XML files and call `ConfirmarPagamentoCartao`. A single `finally` calls `StatusSat.FinalizarProcessamento()`. That covers every exit, but the early `return retorno` inside the `try` gives no visible sign that the state is freed. Anyone checking whether a rejected sale leaves the SAT marked as busy has to remember how `finally` works with returns.

I want the release written at each exit instead. In the rejection branch I call `FinalizarProcessamento()` just before `return retorno`. For unexpected failures I add `catch (Exception)` that releases the state and then uses a bare `throw;`, so the original exception and its stack trace reach the caller unchanged. After the `try`/`catch` I release once more on the success path, before the final `return retorno`. The observable behaviour should match today's: the state is released exactly once on each path, and callers see the same return values and exceptions.

I could keep the `finally` and add a comment, but that still does not show the release at each exit, which is the point of the request. I could also move the rejection handling out of the `try`. That would need `cfeVenda` and `cfeEnviarVenda` declared outside it, and then `EnviarDadosVenda` throwing would need separate handling. Releasing explicitly inside the existing structure keeps the flow as it is.

There are edge cases to keep in mind. In the rejection branch the release now sits inside the `try`. If `FinalizarProcessamento()` itself throws there, the new `catch` calls it a second time before rethrowing. I should check in `StatusSat` whether a double release is harmless, and it probably is if it only resets a flag. Exceptions that happen anywhere in the `try` other than in that release still land in the `catch` and free the state exactly once. That includes a null `mensagemRetorno` making `.Trim()` fail, a short `chaveCfe` breaking `Substring`, `Convert.ToDecimal` on `valorCfe` in the sale path, and an exception from `ConfirmarPagamentoCartao`. On success nothing in the `try` releases the state, so the release after the block is the only one.

The status query near the top of the file keeps its `try`/`finally`, because it has no early return. I only collapse it onto two lines. The body of the two emission methods loses one level of indentation. I leave that as it is, since it does not affect compilation. Nothing outside these methods has to change. The public signatures, the log text and the return codes stay the same.

Tests should pin down, for both the sale and the complementary routine, that the processing state is released exactly once in three cases. The first is when the SAT returns a failure: the result should carry code 40 with the SAT's code and trimmed message. The second is when the SAT call or a later step throws, and here the same exception must reach the caller. The third is a successful emission, where the authorization key and XML should be filled in as before. A test that makes `IniciarProcessamento` and `FinalizarProcessamento` observable, for example by checking that a later emission is not blocked, would guard against any of these paths leaving the SAT stuck as busy.